The validation routines compare IDs against zero by wrapping the literal in Convert.ToInt32(0). This is noise that makes readers wonder whether some conversion is intended. Clean up these comparisons across the business layer so the checks read plainly, without changing which requests are rejected.

In this request validator, IDFILIAL and IDCLIENTE are checked with Convert.ToInt32(0). That call on an int literal just returns 0, so the comparisons already mean "equals zero". The only effect is that a reader pauses to look for a hidden conversion. I'll compare directly against the literal 0. The same pattern appears in many sibling validators (NFSE, NF, contracts, GNRE, MDFE, purchase, quotation, production, receiving, empenho, CTE, APD, item classes), in a GetId call and in string.Format arguments, so I'll sweep all of them together.

The one thing to confirm is the declared type of each compared property. If one is a nullable int, comparing it to 0 still lifts the same way, and a null value still passes the check, as before. I'm leaving the culture-dependent Convert.ToDateTime("01/01/1990") comparison alone, since that is a separate concern. Tests should pin down the current behavior. Zero IDs produce "Informe Filial" and "Informe Cliente". Nonzero IDs, including negative ones, produce no message.